The names of the two user process events, one for a watched process starting ("TriggerManagedLogon") and one for it stopping ("TriggerManagedLogoff"), have no shared definition in this common library. Any code that raises or listens for these events has to carry the raw strings itself, and a typo in one place would quietly break the link between the two sides. I want both names defined once, next to the library's other grouped name constants, so callers can refer to them by name. Every existing registry read and write here must keep working exactly as it does now.

The enclosing class already groups string names in small nested static classes, such as the one holding NxtGenApplyOnNxtLogon, and it has enums like EntityStatus. Elsewhere in the same class, many properties open registry keys through Registry.LocalMachine. That simple name resolves to Microsoft.Win32.Registry through the file's using directives. The reads cover the agent control key, the agent config key, the VDA pre-install agent key, the VUEM key, the FIPS mode key, the upload folder key and the cloud settings key. Some of them go through the ReadRegistry helper.

I want to add another nested static class holding the two event names, OnStartedHive and OnStoppedHive. The other changed files probably reference it as Registry, so that is the name I need. It is unclear why the members carry the "Hive" suffix. I keep it because callers refer to them by those names. The catch is C# name lookup. A simple name is looked up among the enclosing type's members before the namespace's using directives are considered. Once a nested type called Registry exists, every unqualified Registry.LocalMachine in this class binds to the new nested class. That class has no LocalMachine member, so the build breaks.

I see three ways out. I could give the nested class a different name, but that defeats the purpose if callers already expect Registry. I could add a using alias for Microsoft.Win32.Registry and rename the call sites to the alias. That works, but it adds an indirection a reader has to look up. The third way is to write Microsoft.Win32.Registry.LocalMachine in full at each site. It is wordier, but it is unambiguous and leaves nothing to guess. The RegistryKey type name is not shadowed, so declarations like "using (RegistryKey key = ...)" only need the hive expression qualified. The same goes for the ReadRegistry calls that pass the hive as an argument.

Behaviour must not move at all. Each site keeps the same key path, value name, writable flag and default. The cloud agent flag still treats any non-zero value as true. The 10000 and 30000 defaults still apply when the agent control key is missing. The setters still skip silently when their key is absent. The "as string" reads still give null for non-string values. The properties that do no exception handling still throw from int.Parse or Convert.ToUInt32 on bad data. I am only changing how the hive is named, not what is read.

The edge case is any occurrence I miss. That includes Registry.CurrentUser, Registry.Users or other static members anywhere in this class, including regions not touched here. The compiler will report each one, so a clean build confirms coverage. Code outside this class that says Registry under using Microsoft.Win32 is unaffected. Code nested inside this class, or deriving from it, could be affected and still needs a look. Callers of the new constants will probably need to qualify them through the outer class.

A test should pin the two constant values exactly, since the event wiring depends on the strings matching on both sides. The existing registry-backed properties should keep their documented results for a missing key, a zero value and a non-zero value. That shows the qualification changed nothing. Beyond that, a successful build of the whole solution is the main proof that no shadowed reference remains.